A deformable terrain tile shows its starting heights mirrored across the diagonal, so a fresh tile does not match the zone's height map until its first update redraws it. The initial build should use the same height layout that updates use, so terrain looks right from the start.

When a MeshController builds its vertices, it loops rows i and columns j and places each vertex at (j * Length_X, height, i * Width_Y). The height comes from VertexArray[ini_X + j, ini_Y + i], which is the transpose of the way the update path probably reads the shared array, [ini_X + i, ini_Y + j]. Where the height field is symmetric nobody notices. An asymmetric bump shows up in the wrong place and then jumps once the tile refreshes. I want to fix the indexing in the initial build rather than in the update. The update convention is probably what the zone and the digging code already rely on, and changing it would affect much more. The uv, uv2 and x/z layout stay as they are.

A test should use an asymmetric height map on a square 3×3 tile at offset 0,0. Setting only heights[1,0] makes the difference visible: vertex 1*3+0 should get 5 and vertex 0*3+1 should stay 0. I still need to check whether tiles with Num_X different from Num_Y stay within the array bounds.